The test project's UI helpers lean on LINQ and on lambdas and anonymous delegates that capture local variables. This does not fit the older framework and language level the rest of the solution targets, so the tests cannot be built and run in the same setting as the application. The tests should use only what that older setting accepts, while still answering a dialog from inside the modal loop that shows it, just as a user would. They should also still report what happened, such as whether a message box appeared.

Today the helper's WhenShown method starts a 50 ms timer. On each tick it searches Application.OpenForms with Cast and FirstOrDefault, using a caller-supplied fits predicate. When it finds a match it disposes the timer and runs the caller's act delegate. Callers pass lambdas and keep results in captured locals, for example a refused flag in UseAccountDialog. IsMessageBox recognises message boxes by the type name "MessageBoxForm". Once LINQ, lambdas and anonymous methods are gone, there is nothing left to carry the predicate, the action or the captured result.

A plain delegate type could replace the Func and Action parameters, but the results would still need somewhere to live. So I am making an abstract Answer class instead. It has Fits and Act overrides, and its timer becomes a field so that a named Tick handler can reach it. Each kind of answer is a small subclass that holds its own inputs and result fields. MessageBoxAnswer closes the box and sets Shown. The account dialog answer takes the email and password and reports Refused. The timer is disposed before Act runs, because Act may open a nested modal loop and should not be re-entered. The loop over OpenForms returns right after acting, since closing a form changes the collection being enumerated.

I still need to check every caller of WhenShown and IsMessageBox and move each one onto a subclass. I also need to drop the remaining LINQ and object-initializer uses in the other test files. The existing dialog and message-box tests should pass unchanged: a refused account dialog reports Refused, and a shown message box sets Shown and gets closed.